The generated P3R type files no longer compile cleanly against the current toolkit core. Their headers still import namespaces that, after the interface reshuffle, probably no longer exist or no longer hold anything these files use. Every generated file should build without such stale imports.

This file opens with a fixed block of using directives followed by #pragma warning disable CS0105. That pragma only hides duplicate-using warnings. It does nothing for a using that names a namespace the compiler cannot find, which is an error. UE.Toolkit.Core.Interfaces and UE.Toolkit.Core.Types.Unreal.Interfaces look like leftovers from before ITypeRepr moved: sibling files still name it as UE.Toolkit.Core.Types.Interfaces.ITypeRepr. I'll drop both imports. I won't add empty placeholder namespaces in core just to keep them resolving, because that would hide the real layout. Types.Interfaces and Factories.Interfaces stay, since other code here may still need them. I'd confirm nothing in the file depends on the two dropped namespaces.

The same header sits in some of the sibling generated files. Other stale imports there (Analyzer, IO, Interfaces.Unreal, Common.Pointer, Factories.Registry) need the same cleanup. Their fully qualified ITypeRepr references need repointing, and the generator template probably needs it too, so regeneration doesn't bring the imports back. The check is that the whole project builds and that each generated class still resolves ITypeRepr for its _Repr struct.